The example program that exercises the HTTP API sometimes crashes or aborts on exit under Mono. Kept-alive connections are still open when the program exits. It should exit cleanly with the right return code, whether the requests succeed or are refused.

The example makes a series of calls inside a try block: GETSTREAM, POST of a bitmap, and so on. A catch for WebException prints "refused" and returns 1. After the try/catch, it calls GetUnautorization on /cgi/state and returns 0. HTTP keep-alive leaves pooled connections open, and thread-pool work is probably still tied to them when Main returns. Under Mono this can abort the process at exit.

I'll move the GetUnautorization call and the `return 0` into the try block. Then I'll add a finally that closes the default connection group through ServicePointManager.FindServicePoint for "http://" + args[0]. Doing the cleanup in finally covers both the success path and the refused path. I'm choosing this over disabling keep-alive on every request because that would mean touching the API class. One side effect: a WebException from GetUnautorization now also goes to the refused branch. A test should check that both exit codes come back without an abort.